Puzzle pictures in the spot-the-difference game never show the current level's image. The game item's Init receives an image path but ignores it, so the picture stays whatever was set before. Each item should display its level's picture when initialised.

Today GameItem.Init hides the mask and the zoom guide, reads the image's rect size, clears old buttons and lays out one spot button per rect. It never touches image.sprite, even though it is given imgPath. Since the controller will now initialise both items per level with the level's first and second image paths, each item has to show its own picture or the spots will sit over a stale image. I load the sprite with Resources.Load<Sprite>(imgPath) and assign it inside Init. The assignment must come before size is read, because SetScale computes the pan limits from that size and the comment there insists the read happens in Init.

A bad path makes Resources.Load return null, which leaves the image blank; I am not guarding that here, but it probably deserves a look. The header comment should mention that Init now shows the picture. A test should check that after Init, image.sprite matches the asset at imgPath and that the recorded size, and so the pan limits, come from that picture.